On the settings screen's General tab I can pick a colour theme, but I can't change any of that theme's colours from inside the game. Pressing green on the theme after choosing it should open an editor for its colours. Leaving the editor should save the theme's file and apply the colours, then return me to the General tab.

Today HandleChoice in SettingsTabMenu only toggles the entry being changed. It calls ʺʴʼʺʷʷʷʾʷˁˀ with selectedEntry when nothing is picked up, and with "" to put the current one down. A tab has no way to learn that the player just finished with a given row. I'll remember selectedOption before that call and, when it was non-null, hand it to a new virtual OnChosen hook. That way GeneralSettingsMenu can react to "Color Theme" without reimplementing the pick-up/put-down logic. A fixed special case in the base class would tie it to one tab, so a virtual hook is the better fit.

The editor reuses SettingsTabMenu. It is filled fresh from the chosen theme each time it opens, so it needs a ClearRows that empties rows, choices and changed together. Otherwise stale rows from an earlier theme would linger. GeneralSettingsMenu disables itself while the editor is open, and the editor re-enables it when the player leaves. It also has to keep the editor hidden when the tab first opens. A test should pin down several things. The chosen theme's colour has to reach colorProfile. Green on the theme has to open the editor. Changing a colour and backing out has to rewrite the theme file and re-enable the General tab.